The test classes that start a match each keep their own copy of the same setup. That setup starts a match with game and music on, then parks every rival out of the way in defense. Each copy has a slightly different signature: one takes a level string, one takes nothing, one takes a preferences dictionary. Giving a ring a certain number of knives is also written out by hand in several places, and only one class has a helper for it. I want one shared way to do each of these, so every test class sets up a match and sizes a knife ring the same way.

Today FightTests, PanelTests and EndTests each define a private Arena. All three call StartMatch with "Game" and "Music" set to "1" and then Hold each rival at (-14 + 4i, 5.25, 0) in KinfeState.defense. FightTests' version takes a level string defaulting to "0". EndTests' version takes an optional dictionary and overwrites Game and Music in it. EndTests alone has a static Knives(center, count). It instantiates LeaderKinfe until the ring has count children and destroys any beyond count. FightTests, PanelTests and MatchTests instead loop over Instantiate to add a fixed number of knives.

I'll move EndTests' dictionary-taking Arena and its Knives into HostFixture as protected members and delete the local copies. The dictionary form covers every caller, so FightTests' Arena("1") becomes Arena with a Level "1" entry. One difference needs a look: FightTests' old default forced Level "0", and the shared version sets no Level. So I have to check what StartMatch uses when Level is absent before relying on the no-argument calls in FightTests. The PanelTests calls carry over unchanged.

Knives sets an absolute count rather than adding knives. Each hand-written "add N" loop therefore has to become a target, which depends on how many knives the ring holds at that moment. For the player I'm probably starting from 6: MatchTests spaces knives 60° apart, so 54 added becomes 60 and 12 added becomes 18. For Rivals[2] in the ranking test, 10 added becomes 12, which assumes it starts with 2. That is worth confirming, because a wrong base quietly changes what the test checks. Destroy is deferred, but the trimming loop only reads childCount and GetChild, so it still works. The existing assertions should keep passing unchanged, and that is the real check here.